The code that seeds the recent-files table and the single settings row builds each parameter array in a throwaway local and then copies it into the shared `parameters` variable before running the insert. The extra names add noise without doing anything. This code should read more directly, and the same rows and values should still be inserted.

Today the seeding loop inserts one RecentFilestable row per slot, with ID i, an empty Files and LoadDate set to DateTime.Now. It builds that array in a local called SQLParameter and then assigns it to `parameters`. The LastConfigtable insert does the same through SQLParameter2, seeding ID 1 with empty Files and language "CH". Neither local is used again after being copied. The array can be built straight into `parameters` and passed to dbh.ExecuteNonQuery. The SQL text, the parameter names, the values and the try/catch all stay as they are. This matches the clean-up of unused locals and temporaries being done elsewhere in the project alongside this.

I won't fold the arrays into the ExecuteNonQuery call itself. Reusing `parameters`, which is already declared for this purpose, keeps the shape of the code familiar. Nothing else depends on the old local names, since they were scoped to the method. A test should create a fresh database and check two things: every RecentFilestable slot exists with empty Files, and the LastConfigtable row with ID 1 holds "CH". The second is the row UpdateCongig and UpdateLanguageCongig rely on.